The Penny Hire Services menu still uses the old render-layer value and hands its open/close sounds to menu creation. It no longer matches the reworked menu setup the other game menus now use. It should draw on the shared UI overlay layer and set its own sprite depth range and touch-blocking depth, so it stacks and takes taps like its sibling Penny menus.

Right now the menu setup pushes RenderLayerIndex.Overlay and calls Create with SoundIndex.Penny_HireServices_Open and SoundIndex.Penny_HireServices_Close in the two integer-like slots. The menu base now probably reads those slots as a minimum sprite depth and a touch-interceptor depth, as the Museum and other Penny menus are being moved to. That means passing sound indices there would place sprites and the touch blocker at meaningless depths. The layer now also comes as an int cast from MTLTK2D.RenderLayer. I'll push (int)MTLTK2D.RenderLayer.UI_Overlay and pass (int)SpriteDepth.Menu_Penny_HireServices_MinDepth and _TouchInterceptor. That follows the Purchase Item and Choose Search Item menus, so all the Penny overlays agree.

Those two SpriteDepth entries have to exist in the depth enum. The matching PopRenderLayer should stay paired with this push. I still need to check where the open and close sounds get played now that Create no longer gets them. A test should confirm the menu draws above the game view and blocks taps behind it. It should also check that the service entries built in the loop stay clickable above the interceptor.